In the scout region-group merge, the variable holding the result of the lookup in listRegionGroupInfo is called ListData. That name suggests a list or the whole collection. It is really the single existing entry that shares the same m_indexScoutRegionGroup, and that entry receives the added found-player count. Please rename it so its meaning is clear. Behaviour should stay exactly the same.

The code runs listRegionGroupInfo.Find with a delegate that matches on m_indexScoutRegionGroup and stores the result in ListData. If the result is null, the new data entry is appended. If it is not null, data.m_usFoundPlayerCount is added onto that entry's m_usFoundPlayerCount, so several towns in one group add up into the first entry. ListData reads like a list, or like the data just read in, so a reader can easily think the count is added to the wrong object. I'm renaming it to pSameGroupInfo, which says it is the already-stored info for the same group. The p prefix probably fits the naming used elsewhere in the project, though I should check.

This is a pure rename of a local variable. It is used only in the Find assignment, the null check, and the += line, and all three must change together. Nothing outside the method can refer to it, so no other files are affected. Behaviour is unchanged. A test of the merge would still pin down the same case: towns with 3 and 2 found players in one group give one list entry showing 5.